When a second finger lands on a food item that is already being dragged, the pinch baseline comes out wrong. Pinch scaling should start from the real gap between the two fingers, the same way in every food drag script.

When a new touch arrives while one is already dragging and `pinchTouch` is still null, the handler sets `touchToPinchBaseDistance`. Right now both ends of that distance come from the incoming `touch`: one at depth 0 and one at ground depth. So the baseline is only the depth offset of a single finger, not the distance between the two fingers. The likely cause is that the method's `touch` parameter shadows the class field of the same name, which holds the first finger. The first point should come from that field. I fix this by qualifying it as `this.touch`, and I leave the second point on the new finger at `GroundDepth`, or at 0 when there is no `GiguJojulja` instance.

The same shadowing mistake appears in BreadFoodDrag, EumsikKkulGi, TulFoodDrag and CanFoodDrag, so I change them the same way. In this file I also rewrite the comment so it matches the new behaviour. This fix depends on the field being set whenever this branch runs. That probably holds because a drag must already be active, but I still need to check it. A test should put two fingers at known screen positions and check that the baseline equals their separation, with and without a ground-depth tool. Before the fix, the baseline would not depend on where the first finger is at all.